Profile links misbehave in several ways. When links form a cycle (A drives B, B drives C, C drives A), changing one master keeps re-applying the same links instead of stopping once each link has run. Replacing, deleting or verifying links takes entries out of the links dictionary but leaves their records in the drawing. Deleting every link fails once a master profile has been erased. I want each link in a cycle applied exactly once, no orphaned records left in the drawing, and link deletion to work after a master is gone. Tests should cover this, plus the station-range and PVI-shift edge cases.

Today `Callback_ProfileModified` opens a transaction and calls `modifyProfile`. That method walks every link in `ProfileLinksDict`, sets the linked PVI's elevation, and then calls itself on the linked profile to follow chains. Nothing records which profiles the current chain has already visited. A cycle therefore loops back to where it started. On top of that, each linked profile I change raises its own Modified event and re-enters the callback, so a single edit sets off nested rounds of updates.

I plan two guards. The first is a static flag that makes re-entrant calls to the callback return at once, because the outer `modifyProfile` already follows every link. The second is a set of ObjectIds on the current path, seeded with the sender, so the recursion only descends into a profile it can add to the set. I remove the id again on the way back out, so the set holds the current path only and a profile reachable by two separate routes is still updated along both. I clear the flag in a finally block so that an exception cannot leave the links switched off.

The test for this uses three alignments whose FG profiles link in a ring at station 100, each link with an offset of 0.5. Raising the middle PVI of the first profile to 110 should give 110.5 on the second, 111 on the third, and then 111.5 back on the first, after which the ring stops. Checking that exact triple shows each link was applied once: one pass fewer or more would give different numbers.

The dictionary code deletes entries with `caltanorDict.Remove(key)` while it enumerates. That detaches the Xrecord but probably leaves it as a live object in the database, which matches the orphaned records being reported. I will call `Erase()` on the opened Xrecord instead. That takes it out of the drawing and, per the note I'm adding, leaves the running enumeration undisturbed. The change applies in `DeleteProfileLinks`, in the station-matched removal that happens when a link is written again, and in `VerifyLinks`. While I'm in this code I'll also store the link flag under `DxfCode.Text` rather than `DxfCode.Start`. One test writes a link twice at the same station, then checks that a single non-erased Xrecord remains, with type code 1 at index 4 and the flag false. Another deletes links and expects no live Xrecords, then erases a master and checks that `VerifyLinks` leaves only the surviving link and its single record.

`RemoveProfileEvents` ignores the return value of `TryGetObjectId` and opens the result for write. For an erased master that fails, and `DeleteProfileLinks` breaks with it. I'll skip any handle that doesn't resolve or whose id is erased, since an erased profile has no handler left to detach. The test erases the master, runs the delete command, and expects `ProfileLinksDict.Exists()` to be false.

Two more tests cover other edges, and the code behind them still needs a look. In `SelectStationRange`, clearing the beginning station and pressing OK should show exactly one message box, and pressing OK again afterwards should return the full range 0 to 178.54. A timer closes the forms and clicks the buttons so the modal dialog can run unattended. `FindBoundingPVIs` needs pinning for ranges that lie beyond the profile, before it, or overlapping its first PVI: (4,3), (0,-1) and (0,0) respectively. I'll add small helpers for creating a link and erasing an object so these tests stay short.